The AEAD cipher base class in the cryptography layer exposes its tag-size, associated-data and expected-tag accessors, and its legal-tag-size table, under opaque one- or two-letter names. Callers such as the ChaCha20-Poly1305 algorithm and the GCM transform are hard to read and review. The goal is descriptive names throughout, with no change in behaviour.

In AeadCipherBase the field holding the legal tag sizes is called ar. M() returns the tag size in bits and n(int) validates and sets it, throwing CryptographicException for sizes outside the table. The associated-data and expected-tag get/set pairs are overloads named c and v. Subclasses fill ar in their constructors and call n with a default tag size. The ChaCha20-Poly1305 constructor passes 128, and the GCM-style class passes 96. CreateAeadEncryptor reads M() to build its encryptor. None of this is wrong. It is just unreadable.

I am renaming these to names that say what they do, and splitting the overloaded pairs into distinct Get/Set methods rather than properties. The GCM code already treats them as method calls, and properties would mean reshaping the validating setter. Every call site has to move together: the base class, this constructor and encryptor factory, the GCM transform's Initialize calls, its tag-length check, its reinitialisation path, and its constructor. The project should also be checked for other subclasses or callers that use the old names. A test should confirm that the default tag sizes still come out as 128 and 96, and that an invalid size still throws.